The gift panel screen has no prefab wiring. Its box and gift animations have no animation components, and its done button has no click handling. Opening a gift should show both animations and let the player dismiss the panel with the done button.

ScreenPrefabs builds each screen from static helper methods, such as SettingPanel and the one that owns the bottom, field and inGame parts. There is no equivalent for GiftPanel, so its children never get components or listeners. I need a GiftPanel builder that takes ownership of the "box", "gift" and "doneButtonGO" children through Own. It should add a Spine SkeletonAnimation to the first two and a Button to the third. It should also register a persistent listener that routes the button's onClick to the panel's "OnDone" method through EngineLoop.AddPersistentListener, following the pattern the other panels probably use.

The Spine types are only needed here, so I'll fully qualify them as Spine.Unity.SkeletonAnimation and drop the file-level using Spine.Unity. I still need to check that no other code in the file relied on that import. I also need to check that GiftPanel really has a method named OnDone, because a string-based listener fails silently at runtime. The builder probably also has to be hooked up wherever the other panel builders are dispatched. A test should confirm that both animations exist and that clicking done invokes OnDone.